In the AI builds page, some local variables have names that do not match what they hold. The button that installs the enabled picks of a build is called `swap`. The button in the mod peek panel that opens the mod's page is called `add`. Neither name describes what the button does, which makes the code hard to read and easy to misread when someone edits these actions later. The names should match each button's purpose. Nothing the user sees or does should change: labels, icons, enabled state and click actions all stay exactly as they are.

In the build header, the code creates a primary button with the `v98.install` label and the enabled-pick count. Clicking it calls `Install(b, on)`. It is enabled only when `on` is non-empty and the game's `Registry` is not null. The button is stored in `swap` and placed last in the header row, after the "again" and "export" buttons. In the mod peek panel, a button labelled `v16.ai.peek.page` navigates to `ModPage` with the "about" tab when the game is known. It is stored in `add` and put first in the array that fills the actions `WrapPanel`, ahead of `toggle` and `installOne`. Nothing swaps and nothing gets added, so both names mislead anyone reading the code.

I am renaming `swap` to `install` and `add` to `modPage`. Each new name follows its label key and the action it runs, and `modPage` reads in line with the neighbouring `installOne`. I do not want something as generic as `button` or `primary`, because the peek panel builds several buttons side by side and the names need to tell them apart. There are two places to update for each variable: where it is declared and assigned, and where it is used. For `install` that means the `IsEnabled` assignment and the row argument. For `modPage` it means the array element. No other code refers to these locals, since they are method-scoped.

The control order, margins and enable conditions stay exactly the same, so the rendered UI is identical. The one risk is a name collision. `install` must not shadow another local or clash with the `Install` method, and since C# is case-sensitive, `install` and `Install` can coexist. A test does not need new behaviour checks. It only needs to confirm that the install button is still disabled when there are no picks or no registry, and that the mod-page button still comes first among the peek actions.